The test that adds users through the grid's edit form never fills in a phone number, so nothing checks that a phone entered in the form is saved and then shown in the grid. I want the test to cover that round trip.

Right now the test opens the grid's ADDNEW edit form, copies its inputs, and posts an UPDATEEDIT callback with a JSON payload. The payload carries name, username, pw, role_id, comp_id and br_id, but no phone. After that the test goes straight on to the second user with the box unticked. So whether a phone makes it from the form into storage and back onto the page is never checked. If that wiring broke, this test would still pass.

I'll add a phone value, 0551234567, to the first user's UPDATEEDIT payload. Right after saving, I'll reload /Test.aspx and assert that the page contains that value as a plain table cell, "<td>0551234567</td>". The exact cell markup is an assumption about how the grid renders a column, so I still need to check it. The second, inactive user can stay as it is, and nothing else needs to change.